The guild code does not compile as things stand. Callers name a guild-member join state by GuildMemberStatus, and the guild error enum has no entry for removing a sub-master, but neither name exists in GuildEnum. Both need to exist, with numbers that match the server's join flags, so the guild screens build and behave as before.

In GuildEnum, the error enum stops at GUILD_JOIN_CANCEL_ALL = 18, and GrildMemberMemberJoinFlagType already holds the server's join-flag numbers, such as JoinWaiting, JoinCompletion and JoinInvite. Other code, probably SetLeft among it, refers to a member-status type with GuildJoinAgreeFlag, GuildMember and GuildSecesionFlag, plus a sub-master-delete code. I add GUILD_SUB_MASTER_DEL = 19, which is the next free value after 18. I also add a GuildMemberStatus enum nested in GuildEnum.

I could hard-code the numbers, but a new enum of that kind would drift from the server flags over time. So I define the agree flag and the member value as casts of JoinWaiting and JoinCompletion, the same way the new top-level eGuildMemberJoinFlag and GuildMemberJoinType do. The pending-leave state has no matching flag, so it has to be the literal 3. I still need to check that 3 does not clash with JoinInvite's value. GuildMainPanel moves from GuildMemberJoinFlag.Normal to JoinCompletion in the same change. A test should pin down that each status value compares equal to the integer the server sends.